Several Unity scripts carry redundant explicit casts: int-to-float casts where the compiler already widens, and a GetComponent<Graphic>() call on an Image that is already a Graphic. This is noise that IDE analyzers flag and that hides intent. The behaviour is unchanged; the code should just read cleanly.

In Start, PacmanScript sizes its texts with expressions like (int)((float)Screen.width*0.08f). Screen.width is an int, so multiplying by a float literal already widens it to float, and the inner (float) does nothing. Update sets the camera's AudioSource.volume from (float)PlayerPrefs.GetInt("music"). The int converts to float on assignment without the cast. I keep the outer (int), because fontSize is an int and that truncation is needed. Only the inner cast goes.

The same volume pattern with "effect" shows up in XacSvDvNhen, DanNhenScript and DanScript, so I tidy those together. In MainCam, Image already derives from Graphic, so I can set color on it directly without a second GetComponent lookup. Behaviour stays the same: the volume still takes whatever int is stored, unclamped, and the font sizes truncate exactly as before. No test really applies beyond checking that it compiles and that font sizes and volumes match the old values.